The data channel interface and its serial and socket implementations use method names that say the wrong thing. WriteText opens a port, Flush closes it, IsClosed reports whether data is queued, CanRead reports whether a port exists, and ReadText returns the port name. Callers such as the adapter reset and Stop read as if they were flushing or writing text. The interface and every implementation should carry names that match what each member really does, with no change in behaviour.

In this queued serial channel, WriteText parses the connection string and opens the port. If Open fails it calls Flush and nulls serialPort before rethrowing. Flush closes the port, IsClosed is true only when a port exists and a chunk is queued, CanRead is true when serialPort is non-null, and ReadText returns the port name or the GetString40 value. The names come from Protocol.IDataChannel, so they cannot be fixed in one class. I rename the members on the interface itself to Connect, Disconnect, HasData, IsConnected and GetAddress, and I keep the SpecialName attribute on IsConnected. Adding aliases beside the old names would keep the misleading ones alive, so I do a straight rename.

Every implementer has to follow: this class, PollingSerialPort, the socket channel in EcuProfiles, and probably others I still need to check. Callers need the same update, including ReadReply's loop, ResetAdapter, the connection-state and address getters, and Stop. Comments that name the old methods, like the one on ReadBytes, have to be updated too. Behaviour stays the same in each case. A test should confirm that HasData is false with no port, that a failed Connect leaves IsConnected false, and that GetAddress still returns the fallback string when no port exists.